During gameplay, the black bars drawn across the top and bottom of the screen are fixed to a 480-wide, 320-tall layout. On any other screen size they fail to reach the edges or land in the wrong place. They should span the full width and sit at the true top and bottom.

In ballScript's GUI drawing, after the pause check that can return early, the top bar is drawn at a Rect of 0,0 with width 480 and height 60. The bottom bar is drawn at y = 260 with the same size. Both the 480 and the 260 assume a 480×320 screen, since 320 − 60 = 260. On a wider or taller display, the bars stop short horizontally and the bottom one floats above the real bottom edge. I'll drive these from mainMenu.SCREEN_WIDTH and mainMenu.SCREEN_HEIGHT, which this change relies on. Probably other screens already use them, so the layout stays consistent. I won't read Screen.width inline here.

The bottom bar's y becomes SCREEN_HEIGHT − 60, so it stays flush with the bottom edge. I'm keeping the 60-pixel bar height fixed, as before. I still need to check the other hard-coded positions in this OnGUI, such as the level-complete panel that follows. To test, I'll run at a non-480×320 resolution and confirm both bars span the full width and touch their edges.